On Mono the till hangs at start-up. After the splash checks that no other copy is running, start-up runs on a second thread with its own message loop, and two message loops sharing Mono's single X connection lock up, so cashiers never reach sign-in or the checkout form. Start-up should run entirely on the splash's own UI thread, so that sign-in and the checkout form appear reliably. A failed database connection or a second running copy should stop start-up cleanly instead of carrying on.

Right now the splash's Load handler takes the named mutex and, if another copy holds it, shows the "already running" message and calls Close. It then falls through and still starts a background thread running startfn. startfn builds CheckoutForm, tests ConnectData and marshals the sign-in dialog onto the splash with Invoke. Finally it calls Application.Run(pos), which gives the checkout form its own message loop on the worker thread. Under Mono that second loop shares the one X connection with the splash loop, and the two deadlock.

The smallest fix is to keep one loop. I replace the thread with BeginInvoke on the splash, so startfn runs once the splash's loop starts pumping, and I replace Application.Run(pos) with pos.Show(). The checkout form then lives on the splash's loop. The existing Invoke calls in startfn still work, because Invoke from the owning thread simply runs the delegate. I leave them as they are rather than restructure everything. Two control-flow gaps need closing. After the second-copy message I return, so nothing gets queued. After a failed ConnectData I return, so the code no longer goes on to build RegisterForm against a dead connection. I also rewrite the file's header comment and the comment at the Show call to match. I should still check that the 确定退出 path ends the app with Application.Exit, since closing the checkout form no longer ends a loop of its own.

Going without a window manager also shows up elsewhere. Focus isn't handed back after a MessageBox or ShowDialog, so the till calls Focus or SetFocer afterwards. The test should run the splash, sign in as 1001 from the dialog, and assert that sign-in ran on the test's own thread, that the splash is hidden, and that the till is visible with the cashier label and order number set.